The settings tests cover account pages such as guild fights and buying potions, but nothing checks the global pages. Those are the start/stop options, logging size, network user agent, the guild window layout choices and the info page. We need to know that changing them in the settings window and pressing save-and-close updates the live global settings, writes them under the "Global" section of the ini file, and still reads them back after a restart. The existing restart check also waits on the file contents with a timeout, which is slow and can fail at random. It should be deterministic.

The current restart test ticks the guild-fight and potion boxes and presses "btnSaveClose". It then polls the ini file text with TestHome.WaitFor until "BuyBottles=True" appears, with a 10-unit limit, before opening a fresh IniFile on the same path. Polling for one key is a guess that the write has finished. If the writer is late the test fails, and if it writes in pieces the test may read a half-finished file. I'd rather call IniFile.Instance.Close() first. That probably flushes and releases the shared instance, so the new IniFile reads a complete file without any timing. I still need to confirm that Close really does flush pending writes.

For the new test I set the preconditions on GlobalSettings.Settings before building the window. AdvancedSettings is true so the advanced pages are there. HideCloseQuestion is false so the tick on "ckbHideCloseConfirmation" is a real change. GuildWindowLayout is GuildList | Chat. The layout matters in two directions. On load, "cbChat" must be checked and "cbDetails" unchecked, which shows the SettingUI page reads the flags correctly. Then unticking cbChat must leave exactly GuildList, which shows save rebuilds the flags and keeps the bits that are still set. The info page gets a cheap check too: "lblHWIDValue" must show the HWID. The new page types live in the controls and globalSettings namespaces, so the test file needs those usings.

After saving I assert two things. The in-memory values must be correct: HideCloseQuestion true, MaxLogMBCount 20, the reduced layout. Then I close the ini and reopen it, and check that "MaxLogMBCount" is "20" and "UserAgent" is "Agent 7" under "Global". This catches a page that updates memory but writes to the account block or not at all. UserAgent is only checked on disk, which is enough to show that the network page saves.

These tests share process-wide state, which affects other parts of the project. Under Mono, BaseForm.CloseAll can hit a modal dialog that is still running while its owner stays open. It needs to close the dialogs first and then call CloseAll again through the owner's BeginInvoke, or teardown can hang. The accounts test also leaves its grid subscribed to Bot.CurrentBot, so a later test could still send updates to a disposed grid. It should unsubscribe at the end. The global flags I change here are probably reset by the test fixture, but I should check that.